The problem config exposes the number of population members as a setting called StartIndex. That name suggests an offset, not a count, and it makes the selection operators and the population class hard to read and easy to misuse. I want the setting named for what it holds, PopulationSize, everywhere it is read, with selection results unchanged. The doc comments should also use the new name.

In RandomTournamentSelection.Select, Config.StartIndex is used as a size everywhere. It sizes the picks array, bounds both loops over population slots, and is the upper bound of the two NextIntInRange draws that pick the first contestant and each challenger. So it is really the member count, and the name misleads anyone who reads these operators. The doc comment carries the same wrong word in its warning. A draw equal to the current winner is redrawn without counting a round, so the loop can never finish if only one member exists while tournamentSize > 1. I am renaming, not changing behaviour, so that guard stays a documented precondition, now worded with PopulationSize.

I could keep StartIndex as an alias for the new property. That would leave two names for one value, so I am replacing every read instead. The same substitution is needed in RouletteWheelSelection, TournamentSelection, StochasticUniversalSampling, TruncationSelection and Population, in code and in doc comments. The property definition itself and any other readers still need a look so nothing keeps using the old name. A test should run each operator with a fixed seed before and after the change and check that p_x_sort is identical, with a population size that is not a multiple of tournamentSize or copies.